In the popup message layout, the zero-height first grid row is held in a variable named `rowEditor`. The row is only a placeholder, and the editor sits in row 2, so the name misleads anyone reading or changing the grid setup. Rename it to match what the row actually is.

The comment just above says the first row has zero height and acts as a placeholder, that row 1 is the header bar, and that row 2 is the editor. The variable for that first row is still called `rowEditor`. A reader could easily think it controls the editor row and change its height for that purpose. I'll rename it `topRow`, since that only says where the row sits, which is all it is. Calling it something like `placeholderRow` would tie the name to its current use. The variable is used in two places, where it is declared and where it is added to `gridMessage.RowDefinitions`. The height stays `GridLength(0)` and the row order stays the same, so layout behaviour should not change.

In the arrow path code alongside, `yArrow` is being renamed to `yMin` for the same reason. For side arrows it is simply 0, and in every case it is the body's top edge, not an arrow coordinate. Nothing needs a new test. An existing layout or render check should give the same output before and after.